The converter agent serves several file server threads at once, and each thread records its active conversion and output path in two shared dictionaries. Nothing coordinates access to them. Two requests arriving together, or a lookup by file name while another thread starts or cleans up a conversion, can corrupt the dictionaries or throw mid-enumeration, which breaks conversions unpredictably. These maps should stay consistent under concurrent requests. Cleaning up a long-running conversion, which may wait up to 30 seconds, must not stall other threads' requests or lookups.

Right now ConversionModels and ConversionFileToThread are plain Dictionary instances keyed by the current thread's name. The dvr-ms and wtv request handlers call CleanupConversion, assign a new converter, read it back and record req.outputPath. FindThreadWithFile enumerates ConversionFileToThread with a LINQ Where. Each file server thread runs this code on its own. Dictionary is not safe for concurrent writes, and enumerating it while another thread adds or removes an entry can throw. So the failure is not hypothetical. It is ordinary load with two clients.

The simplest fix is one private lock object that guards every read and write of both dictionaries. The two maps change together (model plus output path for a thread name), so one lock keeps them in step. Two separate locks or two ConcurrentDictionary instances would allow a reader to see a model without its path. ConcurrentDictionary would also make FindThreadWithFile's enumeration a snapshot-ish walk with looser guarantees. A single lock is easy to reason about here.

The subtle part is CleanupConversion. Today it checks ContainsKey, then may call model.Interrupt(30000), then removes the entries. If I wrapped the whole method in the lock, a thread could hold it for up to 30 seconds. Every other thread's request and every FindThreadWithFile call would block behind it. So I restructure it. Under the lock I use TryGetValue to fetch the model, return early if there is none, and remove both entries. Outside the lock I log "cleaning up" and, if IsActive, interrupt with the 30-second timeout. That changes the order: the entries disappear before the interrupt finishes rather than after. Since each thread only cleans up its own name, and a new converter is stored only after cleanup returns, that is fine for the owning thread. A FindThreadWithFile caller simply stops finding that file slightly earlier, which matches the intent that the conversion is going away.

In the request handlers I declare the model outside a lock block. Inside it I create the converter, store it, read it back and set the output path. CreateConverter runs under the lock. That is probably acceptable if it just constructs an object, but it is worth a look to make sure it does nothing slow. The actual conversion call stays outside the lock so conversions run in parallel. In FindThreadWithFile the whole enumeration goes inside the lock. The result is a string, so returning it after releasing the lock is fine.

Anything else in the class that touches these two dictionaries also needs the lock. That includes initialization after startup and any status or shutdown code. I need to search for every use rather than assume these three places are all of them. The interrupt path in other files is unaffected.

A test should run many threads concurrently issuing start and cleanup sequences while another thread repeatedly calls FindThreadWithFile, and assert that no exception occurs and the maps end consistent. A second test should use a fake converter whose Interrupt blocks. It should show that while one thread is in cleanup, another thread's FindThreadWithFile and its registration complete promptly.